When a test script says "tap" with the text of a row in a list (for example an item in a CollectionView or CarouselView), the host cannot find it, because tap only looks at named or labelled elements, menus and flyout items. Rows should be tappable by the text they show, or by one of their string values, and the tap should behave as on a device. If the row's template has a tap gesture, that gesture fires. Otherwise the row becomes the selected item. "pick" should also work on lists that expose a current item rather than a selected item.

Today the tap command tries alerts first, then `screen.Find(target)`, then menu and flyout items. A list's rows are data items, not elements in the visual tree that the host walks, so tapping a row's text fails. The pick command finds the element, requires a `SelectedItem` property, and matches items by their display text, by the display's first column before " | ", or by `ToString()`. A carousel-style view has `CurrentItem` and no `SelectedItem`, so pick refuses it with "has no items to pick".

I'll add a row lookup to the tap chain after `Find` and before menus, so that named elements still win. The row-matching rule that pick already uses should be shared with it, probably as one helper on `Screen` that also accepts a row whose public string property equals the text. To tap a row, I won't just set `SelectedItem`. Many pages handle row taps through a `TapGestureRecognizer` in the item template and never use selection. So I resolve `ItemTemplate`, letting a `DataTemplateSelector` choose when there is one. I create the content, bind it to the item, and parent it to the list so that relative bindings and commands resolve. Then I activate the first descendant that has a tap gesture. If there is no template or no gesture, I set `SelectedItem`, falling back to `CurrentItem`.

There are edge cases. A list may have neither selection property, which the current fallback doesn't guard against; I should check that before relying on it. The template could also build something that isn't a View. Pick gets the same `CurrentItem` fallback. Tests should pin down three things. Tapping a row whose template has a tap gesture runs that gesture's command. Tapping a row with no gesture selects it. Pick on a CarouselView sets its current item.